WebRuntimeTests, RuntimeComponentsTests and LoginTests each start their own copy of the site, and those copies share one bin folder. Run together, they can interfere with each other. I want all of them to use a single started site for the whole run, so the tests stay reliable.

Right now each of the three test classes takes SiteFixture through IClassFixture. xUnit therefore builds a separate SiteFixture per class. Each one starts the site through its start script (fastcgi-mono-server4 behind nginx) with the assemblies this run built. Classes in different collections can also run in parallel. So several site instances may start, or overlap, over the same bin folder, and one class's setup or Dispose can pull the site out from under another. Using a lock or unique ports would not fix this, because the bin folder itself is shared. The cleaner fix is one fixture instance.

I'll add a collection definition named "Site" implementing ICollectionFixture<SiteFixture>. I'll mark WebRuntimeTests, RuntimeComponentsTests and LoginTests with [Collection("Site")]. Then xUnit builds SiteFixture once, runs these classes one after another rather than in parallel, and disposes it after the last one. RuntimeComponentsTests and LoginTests keep their own class fixtures, Replay and Installed. Those still work alongside a collection fixture, and their constructors keep receiving SiteFixture. A test should pin down that the classes pass in a single run, one after another, against the same site.